Across the codebase, results of Unity's generic calls are still cast explicitly to the type they already return. Examples are FindObjectOfType<T>() and Instantiate given a typed prefab. These casts are noise and may trigger redundant-cast warnings. They should go, with behaviour left exactly as it is.

In this tutorial test base, the code finds the DramaPlayer and the FocusCircle with GameObject.FindObjectOfType<T>() and then casts the result to that same type. The generic overload already returns T, so the cast does nothing. It only clutters the code and probably shows up as a redundant-cast warning. I am dropping the cast and keeping the calls and the null checks that follow them. A missing object still comes back as null, so the dp == null and fc != null branches behave the same way.

The same cleanup applies in other files to Instantiate calls that use a typed original, and to UIManager.Create. In those places "as GameObject" or "(GameObject)" is redundant because the typed overload returns the right type. Casts on ResourceLoader.Load probably still matter if it returns Object, and I should check that before touching them. No behaviour changes, so a compile with no new errors and a passing run of the existing tutorial tests is enough.